The custom-text drawing in this control creates a new Arial font on every paint and never disposes of it. The GDI handles pile up while the control repaints. Each paint should release what it allocates, so that long sessions do not leak resources or run short of handles.

When the control handles its paint case, it takes a Graphics from the window handle and a SolidBrush, both inside using blocks. It then calls TextRenderer.DrawText with a Font built inline as Arial at 8.25 regular. That Font is never disposed. It wraps a native GDI font handle, so every repaint leaks one until the finalizer happens to run. Frequent repaints can build up handles quickly.

The smallest fix is to declare the font in its own using statement, stacked with the brush's using, and pass that variable to DrawText. I could cache a single Font in a field instead, which would also avoid reallocating it on every paint. But that means disposing it with the control, which is more change than this needs. Drawing behaviour stays the same: the same centred, ellipsis-truncated text in black, with the same flags and rectangle.

The same pattern applies elsewhere. The StreamReader that reads the version from setup.cfg is closed explicitly but leaks if Substring throws, so it gets a using block too. A test could repaint the control many times and check that the process GDI object count stays flat.